A line series sometimes draws wrong near nearly vertical segments, where a computed pixel position jumps far off. When a series is split into several X pieces with Y clip areas, pieces after the first are clipped against the wrong starting Y edge. Both should render correctly.

When `diff_xAbs` falls strictly between -1 and 1, the code computes `valueGraph` by interpolating from `x2_local` with the factor `(x2_global - x) / diff_xAbs`. That divisor can be tiny, so the quotient can blow up. The `(int)` cast then gives an extreme or undefined-looking coordinate, which likely shows up as a spike. Inside that sub-pixel band the two endpoints are at most a pixel apart, so I take the midpoint of `x_local` and `x2_local` instead. It is stable and within a pixel of any interpolated answer. I leave the `else` branch alone. A test should use a segment with a sub-pixel horizontal extent and check that the result lies between the endpoints.

In the clip-area walk, the comment says the Y walk restarts for every X piece. `prevYEnd` is reset to `m_eyaxis.m_dMinimum`, but `yTop` keeps whatever value the previous piece left behind. I reset it at the same point: `limits.Top` when `has_Y_reversed`, `limits.Bottom` otherwise. A test should cover at least two X pieces, each with several Y clip areas, in both normal and reversed Y, and confirm that the second piece's bands match the first.